When the Docker build action runs a JSON Path query on command output and the query fails, the "warn only" setting does the opposite of what it says. With warn-only enabled the action fails. With it disabled the action carries on. The outcome should match the setting: warn-only lets the build continue after logging the problem, and otherwise the action fails.

In the JSON Path inspection code, every failure path logs a message at the `jsonQueryFails` level and then returns `!warnOnlyIfJsonQueryFails`. There are five such paths: output that is not JSON, a parse exception, no matching node, a query exception, and an exception while turning the node into a string. The return value is probably the success flag that the caller checks. If so, when warn-only is true the method returns false and the action fails, even though the user only asked for a warning. When warn-only is false it returns true, and a hard failure is treated as success. The negation is simply backwards. The fix is to return `warnOnlyIfJsonQueryFails` directly at all five sites.

I keep the log level handling as it is. `jsonQueryFails` is presumably already chosen from the same flag as warning or error, so only the return value changes. I should check that the caller really reads true as "continue", so I am not flipping a correct convention. I should also confirm that no other code relies on the inverted value.

Tests should cover each failure branch with warn-only on and off: non-JSON output, malformed JSON, a path with no match, and an invalid path expression. Each test should assert the returned result and the logged message level. A success case should also confirm the inspection result is still reported normally.